The journey tests for the developer tools, the world map and the theme treasures don't go through the screens a player would use. They fetch view components from a holder object, set private fields and invoke handlers by reflection. Because of that, a broken button, a label, a lock icon or the message box can regress without any test failing. These three tests should drive the lobby the way a user does: click and type through named UI paths, then check what the screen shows as well as the server-side state. That way they actually cover the visible flow.

J7, J9 and J10 today build a lobby with LobbyWithParts and pull components out of the holder with Part<T>. They poke private fields through Set and call private methods through Invoke. J7 calls CheatViewForDev.OnClickBtnEtc with a fake "btnHpPotionBig" GameObject. It sets _iSelectItemId on CheatViewForDevNew and invokes onClickBtn. It also calls Stage_RequestStageClearCheat directly. J9 sets _iStageId and _iThemeIdx on WorldmapStageInfo and invokes DungeonEnter. J10 sets fields on StageRewardPopup and calls onJJSoundClick. None of this proves that the buttons exist at the paths players click, that labels read correctly, or that the popups and message boxes appear. The tests mostly exercise internals the UI would reach anyway.

I'll rewrite them on the EnterLobby and Program.Command/Program.Show harness, the same way the options journey is being reworked in the sibling test file. For J7, I first check that the cheat view isn't visible. Clicking the mushrooms sprite in the background scroller should bring up the password view. Then I type "4/7" into mIpTblId and press Tools/Etc/btnOk. Item 4's count should rise by 7, and the message box should read "Created Exp Potion S". The HP potion big button should add 100, and I'll confirm that on the server's Tester.Items under SyncRoot too. An id with no table row, 999999, should show "Fail Find Item". For the list view, I open UIKey.DevNew the way the lobby panel's developer button does. I wait for Item 0-0 to appear, send it OnClick, check that lbItemName shows "HP Potion S", then press btn_1 for one more. The direct stage-clear cheat call is dropped because it isn't a UI path.

For J9, a shared Worldmap helper enters the lobby and clicks the menu's btn_adventure, which takes the user onto the map. The test no longer forces stamina to 60 or resets the special dungeon count. It reads the current stamina and expects a drop of 6. That matches the "x6" shown on both the ready-battle button and the team-check start button. I check the theme name label, which uses the "1. " prefix with StringMgr's name. Stage 10's label should read "1-10". Stage 1 should have no spLock while stage 2 does, and the star bonus count should read "0/30". The arrows should wrap: prev from theme 1 shows "15-1", and next returns to "1-1". The special-dungeon path is gone from this test. I'm fine with that because the point is the visible story-stage flow.

For J10, I open both stage treasure 1 and star treasure 1 on the server. Clicking Reward01 should show three item slots with amounts 1000, 2 and 1. Receive should show the localized msg_receive_complete, and dismissing it should leave spClear on Reward01 with the client theme marked Used. The bronze star bonus icon should disappear once claimed. The server totals then pin the package contents: gold up 1000+3000, cash up 10, HP potions up 2. This is probably right from the reward tables, and I still need to check those numbers against the table data.

The refusal checks stay, with one change: the already-used case now uses kind 1, which was just claimed. Kind 5 should still hit LimitState. I'm dropping the line that forced eStarTreasure3 to Disable, so kind 5 has to be refused from the account's default state, which I still need to check. A final gold assertion makes sure the refused requests granted nothing.

The MESSAGE, CHEAT and WORLDMAP path constants keep the assertions readable. Where a view fills asynchronously, the tests wait on Program.Find rather than assuming timing.